Opening the product catalogue for a client that has no business sector, concept or state crashes. For such a client the filter setup leaves several of the group, subgroup, product and brand/stock filter collections unset, and the first look-up against one of them fails. Such a client should behave as if no restriction of that kind applies, and the catalogue should open normally. The catalogue code also reads these blocked groups, subgroups and brand/stock pairs under its own short names, so the filter object needs to provide them under those names.

The fields are only declared in Filters today, so each stays null until Initialize assigns it. Initialize skips the activity-branch, concept and probably state-related assignments when the client lacks that data. That leaves GroupsAllowedByActivityBranch, GroupsAllowedByConcept, the matching SubGroups and Products sets, and BrandAndStockBlocked null, and any Contains or enumeration over them throws. GroupsAllowedByProvenance, GroupsAllowedByBonification and GroupsAllowedByProvenance_AllClients are probably always assigned, so I leave them as they are, though that is worth confirming.

I could add null checks at every call site or add else-branches in Initialize. Both spread the fix across many places and are easy to miss the next time a look-up is added. I'd rather give the fields empty collections where they are declared. Initialize still overwrites them when data exists, and when it doesn't, a look-up just finds nothing. I still need to check each caller to confirm an empty set is read as "no restriction from this source" and not "nothing allowed". The names say "Allowed" while the catalogue calls them blocked, so this is the part that deserves the closest look.

For the catalogue's names I add read-only, expression-bodied properties: dB, dC, dc, db, dd, dD and dg. Each one forwards to the underlying field. They must not hold copies, because Initialize replaces the field instances and a captured reference would keep pointing at the old empty set. db forwards to GroupsAllowedByBonification, which has no default, so it can still return null if that field is never set. A test should open the catalogue for a client with no sector, concept or state and check that nothing throws and that those sources do not filter products. It should also check that after Initialize each alias returns the same instance as its field.